The modify_date property getter returns the wrong part of the stored value. For a 14-character timestamp it gives characters 7 through 14 instead of the leading eight, which are probably the date. Callers expect the first eight characters, so displayed or compared dates come out wrong.

Right now the getter in the PBOX.SysCodeInfoQuery.Sdk.Model namespace returns modify_date unchanged when it is null or shorter than 8. Otherwise it calls Remove(0, Length - 8), which strips the front and keeps the trailing eight characters. For a 14-character value that means the tail is returned instead of the leading eight. The value probably starts with the date, so the head is what callers need. The fix is to start the removal at index 8 and drop Length - 8 characters, keeping characters 1 through 8. I could use Substring(0, 8) instead, but changing the start index keeps the existing Remove style and the guard comment still holds.

The existing guard still prevents a negative count. At exactly eight characters, Remove(8, 0) is valid and returns the whole string. Null and short values are untouched. The explanatory comment has to be rewritten to say "first eight". Tests should cover a 14-character input returning its first eight characters, an exactly-8 input returning whole, a shorter input, and null.